When an invoice has several payment details, the generated XML repeats the change amount (vTroco) after each non-empty detPag inside the pag group. The schema expects vTroco only once per pag group, after every detPag. Output should follow that so invoices validate.

Right now the vTroco element is written inside the loop that emits each detPag. So whenever pag[6] is non-empty, it comes out again after every detPag that gets written. With one payment that looks right, but with two or more it produces duplicate vTroco elements between detPag entries. The structure is then wrong for a pag group, which should list all detPag elements and then at most one vTroco.

The fix is to move the pag[6] check out of the loop so it runs once, after the loop's closing brace and before the closing pag tag. The emptiness check stays the same, so an empty change value still writes nothing. pag[6] is read from the group's array, not from the loop's current item, so it is the same value for every detPag, and hoisting it changes no values. One case to note: if no detPag is written at all, vTroco now appears once instead of never. Tests should check a group with several detPags for exactly one vTroco after the last detPag, a group with one detPag, and a group with an empty pag[6].